The buffer readers in the SK313 Modbus parsing code use meaningless local names such as `num` and `num2` for the block start position and the temporary byte. This makes the offset realignment and clamping logic hard to follow and review. Rename them to descriptive names without changing parsing behaviour.

In this `GetFromBuffer`, `num` holds the offset where the Modbus block starts. At the end, the reader realigns to `num` plus `MitetroService.GetModbusStructSize(InfoModbus, IsStandartModbus)`, not to however far the reads advanced. `num2` is the parameter-code byte that is clamped to 13 and then cast to `MbAnalogParams.TLongType`. Neither name says any of that. Sibling readers in the same namespace use the same meaningless names. I'll use `startOffset` for the block start and `tmpByte` for the clamped byte, and apply them the same way in the related readers: the pump, pump-group, accumulator, system and input-number ones.

This is a rename only. The clamp threshold, the i-outer/j-inner loop order for the floats and the final offset arithmetic all stay identical, and `_IsUnknown` is still set last. Existing parsing tests, or a quick check that a known buffer yields the same `_Param`, the same floats and the same final offset, should show no difference.